The game's end-to-end test classes each carry their own small helpers: a "first screen line containing this text" finder, a wrapper that waits on a condition and asserts it, and a menu-readiness wait. These copies differ slightly from class to class. When a wait times out, the failure says only "false" and gives no screen to look at. The wanted outcome is one shared set of these helpers on the test game session. A failed wait should report the current screen. The startup tests should also lose a test that only repeats another one's checks.

Right now the start-up test class has a static `Line(screen, text)` that wraps the text in quotes before matching. The local match tests have their own `Line`, `Until`, `Ready` and `TapRegion` wrappers, and their `Until` is a bare `Assert.True(game.RunUntil(done))`, so a timeout gives no context. `GameSession.WaitForMenu` already passes `Screen` as the failure message. So the best habit is already there, just not shared. I'm moving `Until` and `Line` onto `GameSession`. `Until` will assert with `Screen` as the message, and `WaitForMenu` will call it. `Line` keeps the looser "contains text" form, and callers here pass the quotes themselves (`"\"Ayarlar\""`), so the matching stays exact. I'm also turning the region tap into a general `TapInside(pattern, offset, index)` built on a multiline regex, with `TapRegion` as a one-line use of it.

In this file, `UpdateGate_CurrentBuildManifest_ClearsGateAndEnablesMenu` only waits for the menu and checks that `modal` is empty and that "Ayarlar" is not disabled. The main-menu test does that same wait, so I'm folding those two asserts into its start and renaming it to say that the update gate is cleared. The no-manifest test switches to `game.Until` and `game.Line`. Its checks stay the same: the "Güncelleme Kontrol Edilemedi" dialog, `startupUpdateDialog`, the gate not cleared, the disabled menu, and "Tekrar Dene".

The local match test class needs its local wrappers replaced with the session methods. Nothing in game behaviour changes, so the tests should pass as before. The one real check is that the quoted `Line` argument still picks the menu entry line and not some longer label that happens to contain "Ayarlar".